When the user starts dragging a chart marker whose stored horizontal click offset is fractional, the start value computed from the mouse X position is off by up to a pixel, so the marker can jump slightly on grab. The drag should start exactly where the marker sits.

Here the code turns the mouse X position plus the marker's horizontal offset `m.FCB` into an X-axis value via `xaxis.MLE`. It currently casts `iXPos` to int first and then adds `m.FCB`. `iXPos` is cast explicitly, so it probably carries a fractional part. The offset is probably now fractional too, with its type being adjusted elsewhere. In that case the sum is no longer an integer and no longer matches the int argument `MLE` expects. Even when it does compile, truncating `iXPos` before adding the offset drops sub-pixel information and can shift the result by one pixel compared with truncating the full sum. The fix is to add first and cast the complete sum once, as `(int)(iXPos + m.FCB)`.

Rounding instead of truncating is an alternative, but truncation matches how `iXPos` is already cast here, so I keep it. The Y conversion uses `iYPos` directly and stays as it is. I still need to check where `FCB` is assigned and make sure it is stored with the matching precision. A test should place a marker, grab it at a point with a fractional offset, and assert that `BP` equals the marker's current position, with no one-pixel shift.